The business layer no longer builds against the shared data library it now references. Join types are still spelled the old way, for example JoinType.LEFT, Left or Inner. The library now only offers LeftJoin and InnerJoin. In this repository, the absentee-record lookups for sick, sick-paid, absence and absence-paid types fail to compile. They need to compile again, and every query must return the same rows as before. A record with no matching type row must still show up.

For each type code ("S", "Sp", "A", "Ap") this method adds a join from "Absentee Records" on ABR_Code to the matching type table (Sick Types, Sick Paid, Absence Types, Absence Paid) on that table's code column. Each join uses JoinParameters.JoinType.LEFT. When gridId is 0, it also appends a filter to the where clause that accepts a NULL or zero grid id, as in "(SKP_Grid_Id IS NULL OR SKP_Grid_Id = 0)". The wider move from isys.Common.Data to welrobex.Common.Data renamed the enum members, so LEFT probably no longer exists. The sibling repositories are being moved to LeftJoin and InnerJoin at the same time.

I will simply rename each member to the library's LeftJoin. I could add a local alias or map old names to new ones, but that would leave two spellings in the codebase, and every other repository uses the new names directly. The important point is to keep these as left joins and not drift to InnerJoin. With a left join, an absentee record whose code has no match still returns a row with a NULL grid id, and the "IS NULL" half of the gridId == 0 filter is there to let those rows through. An inner join would quietly drop them.

This file's using directive probably still needs checking, so it points at welrobex.Common.Data like the others. I also need to look for any other LEFT, Left or Inner usages elsewhere in the project. A test should confirm two things for each of the four type codes: the generated SQL is a LEFT JOIN on the stated columns, and the grid filter is appended only when gridId is 0. It should also check that an unmatched absentee record is still returned.